Callers that only need to read a seller's domestic or international shipping policy profiles must pass a connection and a transaction, even when no transaction is open. Callers outside a transaction, such as view models, should be able to load these profiles with just the seller, site and profile ID.

Right now GetAllDomesticShippingPolicyInfoService and GetAllInternationalShippingPolicyInfoService both require a DbConnection and a DbTransaction. They pass these on to GetAllShippingPolicyInfoService, with a flag set true for domestic and false for international. The calls I am adding from the view models run outside any transaction. They would have to pass null, null every time, which is noise and unlike how they call other lookups.

I'll make the two parameters optional with a default of null on both wrappers. I am not adding overloads, because overloads would double the method count for no gain. Existing callers that pass a connection and transaction still compile and behave the same. I still need to check that GetAllShippingPolicyInfoService, and the select helper it probably reaches, open their own connection when given null. A test should call each wrapper with no connection argument and get back the expected domestic or international rows.